When the on-screen joystick is held still, it stops reporting movement. Input that the game ignored earlier, such as during a pause or a transition, is therefore never resent. The player has to wiggle the stick to start moving again. A held stick should keep driving movement.

Right now UIJoystick raises OnJoystickMove only inside OnDrag, which fires only when the pointer actually moves. If a listener drops a move because the game isn't accepting input at that moment, and the finger then stays put, no further event arrives. Movement stays frozen even though the stick is visibly held. I could reissue the event from OnPointerDown, but that still leaves the stationary-hold gap.

Instead I'll have GetValue store the clamped offset in a field. OnDrag then only refreshes that field, and Update raises OnJoystickMove with the stored value each frame while isPressed is true. That makes the stick report like a polled axis. Listeners now get a call every frame rather than per drag. I should check that none of them accumulate or assume the event is a delta. The stored value can be stale if a press starts without going through GetValue. I need to confirm OnPointerDown computes it. A test should hold the pointer without dragging and expect OnJoystickMove to fire every frame with the last offset. It should also expect the events to stop once the pointer is released.